Showing, hiding, or re-tiling a document's designer windows can crash with a null reference. The scan over the application's windows assumes every window has a window controller. Some windows don't, probably including the main menu-bar form. Windows without a controller should simply be skipped, and tiling should treat a missing controller as "not this one", so these actions work normally again.

Right now, when the document removes or adds child windows, or attaches visible ones to the controls window, it walks the window list from the end. For each window (each visible one, in the attach case) it calls windowController().isKindOfClass(windowController) directly. Any window reaching that call whose windowController() returns null throws before the class test runs. The menu-bar form is now tracked separately from the document windows, so there is probably at least one window in the list with no controller. The tiling loop has a similar problem: it passes windowController.isEqualTo(this) as the "is current" flag to tileDocumentWindow, which throws when that windowController is null.

The smallest honest fix is a short-circuit null check at each of these sites. For the class tests, a window with no controller can't be of the requested controller class, so skipping it is the correct answer, not a workaround. For the tiling flag, a null controller is clearly not equal to this, so false is right. I'd rather not filter the window list up front, because each loop already has its own condition and the change stays local. A test should put a controller-less window among the application's windows and check three things. Remove and add should touch only windows whose controller matches. The visible-window attach should ignore the controller-less window. Tiling with a null windowController should pass false and not throw.